The report-building code in the XtraReports application layer is cluttered with casts that no longer do anything. DomainApplicationModel already exposes ProjectManager, and the editor model factory's support-report lookup already returns the editor model type the map needs. The extra casts hide intent and add noise. Remove them so the code reads plainly, with no change in behaviour.

In this file the model is built by casting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager.CurrentProject. The EditorModelMap entry is also filled by wrapping the result of EditorModelFactory.GetSupportReportEditorModelFor in a cast to IReportEditorModelEx. Both casts are probably leftovers from when the property and factory types were looser. The same pattern shows up across this namespace: in the sibling report model with GetDomainReportEditorModelFor, in the time-step helpers, and in the forms that cast FormModel. I am clearing them all together for consistency.

I drop the IProjectApplicationModel cast and access ProjectManager directly. In the map assignment I drop only the outer IReportEditorModelEx cast. The inner cast to the concrete DomainApplicationModel stays, because EditorModelFactory still needs it. The read back out of EditorModelMap keeps its IReportEditorModelEx cast, since the map stores untyped values. Nothing else changes at runtime, including the keying by ElementTypeID. A build with no new warnings, plus the existing report-generation tests producing identical reports, should be enough to confirm it.